In WitchBeHitBehavior's hit handling, the local variable that holds the witch's hit sound effect name is called eatSfxName. The name has nothing to do with eating: the variable holds "WitchHit1" or "WitchHit2", the sound played when the witch is hit by an attack or a spell. This misleads anyone reading or extending the behavior. Rename the variable so it says what it holds, with no change to which sounds play, when they play, or any other behavior.

Right now the hit handler declares eatSfxName as an empty string. The switch on stateName sets it to "WitchHit1" for HitByAttack1 and HitByAttack2, and to "WitchHit2" for HitByMagic1 and HitByMagic2. After that, when the variable is not empty, it is passed to SoundManager.LoadFromGroup and then to SoundManager.PlaySFX. Nothing else in the logic depends on the name, but "eat" suggests a different action entirely. It probably came over from a similar behavior elsewhere. Anyone tracing the witch's audio has to stop and work out that it only means the hit sound.

I'm renaming it to witchSfxName. That matches the other names that start with "Witch" in the class and enum, and it says whose sound this is. I considered something narrower like hitSfxName. But the class is already about being hit, and the values are named after the witch, so witchSfxName reads naturally next to them. The variable is local to this method, so the rename touches only its declaration, the four assignments, the emptiness check and the LoadFromGroup call. No other file refers to it.

The default branch, the early return on isGameOver, the damage values, the animation hashes and the particle callbacks all stay the same. The empty-string check still controls whether a sound plays. There is no new behavior for a test to cover. At most, the project should compile cleanly with no leftover references to the old name. A quick check that each of the four hit states still plays its same sound effect confirms nothing shifted.